The serial helper library still refers to the old component and class names, but the communication component now lives in the NCD namespace as NCDComponent, and the helper class should be exposed as NCDLib. Every helper signature and internal call needs to follow. Callers also want to pass command bytes as plain integer array literals, such as {254, 100 + n, bank}, to the write and extended-EEPROM-store helpers. Today those calls do not compile, because such a literal is an Integer array rather than a Byte array. The outcome should be the same bytes on the wire.

Today this partial class is CaltaDex, imports ALDAVO, and every helper takes an ALDAVO.ALDAVOComponent. That covers WriteBytes, WriteBytesAPI, ReadBytesAPI, ReadUnknownNumberOfBytesAPI, ReadByteAPI, StoreExtendedEEPROMonCPU, ReadExtendedEEPROMonCPU and the TLEE block save and load. The component is now NCD.NCDComponent and the class is NCDLib. So the Imports line, the class header and every parameter type change together. The nested calls in SaveTLEEBlock and LoadTLEEBlock are written as CaltaDex.WriteBytesAPI and CaltaDex.Math.GetLSB and must become NCDLib.* as well. The other partial files of the same class (the ReactorV2 and EEPROMIO parts) get the same header and type rename. Otherwise the partial declarations would not merge.

The second problem is about how callers build command packets. WriteBytesAPI and StoreExtendedEEPROMonCPU take a ParamArray of Byte. Loose arguments like &H0 or F(3) get narrowed one by one. An array literal such as {254, 100 + n, bank} is different: it infers as Integer(). VB has no conversion from Integer() to Byte(), because array covariance does not apply to value types. So those calls fail to compile. The fix in the callers would be to wrap every element in CByte. That is noisy and easy to forget.

I'll add an overload of each of the two functions that takes a ParamArray of Integer. It converts the array with System.Array.ConvertAll and CByte, then delegates to the Byte version. All the purge, trace-string and packet logic stays in one place. I'm not adding the same overload for WriteBytes. Its one array-literal caller in EEPROMIO can be fixed locally by writing {0, 2, CByte(_blockId)}. The constant 0 and 2 then fit Byte, and the literal infers as Byte(). I'm also switching the component parameter of WriteBytesAPI and StoreExtendedEEPROMonCPU, and of their new overloads, from ByRef to ByVal. These routines probably never need to replace the caller's reference, so passing it by value is enough. I'll confirm neither body assigns to aldavoObj. The other helpers keep ByRef for now.

Edge cases: CByte on an Integer outside 0 to 255 throws OverflowException rather than silently truncating. So a caller computing something like 100 + n must keep it in range. Any checksum sent through the Integer path must already be reduced to a byte. SaveTLEEBlock's comment says the trailer is the low byte of the sum. I should check that Sum is actually masked before the call. F is a System.Array whose elements bind as Object, and that call mixes Integer constants with Object elements. I need to look at which overload it now resolves to, and confirm it still compiles and sends the same bytes. An empty ParamArray through the new overload yields an empty Byte array, which behaves as before.

Beyond this file, every caller that names CaltaDex or ALDAVOComponent needs updating, including project references and any forms using the component. The rest of the project needs a search for leftover old names. One of the other partial files imports ALDAVOComponent directly, and that import must become Imports NCD too.

A test should pin down three things. First, the Integer overload of WriteBytesAPI puts exactly the same bytes on the wire as the Byte overload for identical values. Second, StoreExtendedEEPROMonCPU through the Integer path produces the same packet as through the Byte path. Third, a value above 255 or below 0 raises OverflowException instead of writing a truncated byte. A compile-level check that {254, 100 + n, bank} binds to the new overload would also guard against regressions, as would checking that SaveTLEEBlock still emits its trailing sum byte correctly.